When an escorted carrier is shot down, it signals MISSION FAILED to the level's master, but the player's graph ignores that signal. The run never ends as lost. In carrier mode, a carrier's death should end the mission: damage blocked, distance kept, and the losing statistics screen shown after a short delay.

The player's graph reads each incoming signal into local_SIGNAL_System_String and passes it through a chain of string comparisons. Relay_In_271 is the last link. On a match it goes to Relay_In_95, and on any other value it does nothing. So MISSION FAILED, which matches none of the earlier names, falls off the end of the chain and is dropped. Relay_In_476 already handles the carrier's end: it blocks damage, keeps the distance, and fires FINAL_STATISTIC after 4 seconds. Nothing routes to it yet.

The smallest fix is to send the Different branch of this final comparison to Relay_In_476. A separate comparison for the exact MISSION FAILED string would be narrower. But since this test is the catch-all, any unmatched signal will now end the run. I need to check that no other signal can reach this point outside carrier mode, and that Relay_In_476 checks carrier mode itself.

A test should shoot down a carrier and check three things. STAGE_COMPLETE stays false. No LOSE object appears right away. After about 4.5 seconds LOSE exists and WIN does not. Docking should still end the run as a win.